The game classes have accumulated noise that clutters reading and review: redundant casts, duplicated conditions, stray semicolons, and error-log tags naming the wrong method. In this file, remove the needless cast when showing money and the stray empty statement after logging, with no change to behaviour.

The tower-upgrade path subtracts the upgrade price from money, then sets moneyLabel.Text from ((int)money).ToString(). The cast only makes sense if money can hold a fractional value. I believe money is already an integer, but I still need to confirm its declaration. If it is an int, dropping the cast gives exactly the same text. If it turns out to be a float or double, the cast is not redundant, because removing it would change what the label shows. In that case I would leave the cast alone.

The catch block in AddAnimatedCreature ends in "; ;". That second semicolon is an empty statement. It does nothing but looks like a slip, so I remove it.

Neither edit should change behaviour, so no new test is needed. A quick check that the money label still reads correctly after buying an upgrade is enough.